The contract class that spawns an enemy grid and tracks its AI blocks is hard to read. It is full of placeholder local names like num, flag, item, obj, aIBlock, position2 and stationByStationId. These say nothing about what they hold, so anyone following the defeat logic has to reread each loop to work out whether a boolean means "has AI" or "is powered". I want the locals and handler parameters renamed to say what they mean. Behaviour, signatures and the event wiring must stay exactly the same, so that later work on defeat detection is easier to review.

The class spawns a spawn group's prefabs, then watches the resulting grids to decide when the target is defeated. It sums prefab PCU into a local called num. It scans each grid's fat blocks for functional blocks that are combat, flight-movement, path-recorder or remote-control blocks, and records that in a bool called flag. Handlers on grid power state, grid closing, AI working-state changes and AI closing feed into CheckForDefeat. That method walks m_gridsWithAI with another bool called flag and calls OnTargetKilled when no grid has electricity in a state other than NoPower. The logic is fine. The names are the problem: two unrelated booleans are both called flag, most loop variables are item whether they hold a block or a grid, and handler parameters are obj.

What's needed is purely naming. num becomes totalPcu. The bool in the AI subscription method becomes hasAiBlock, and the loop variable there becomes block. In UnsubscribeFromAiBlocks the grid loop variable becomes grid, and aIBlock becomes aiBlock. The handler parameters OnGridIsClosing(obj) and OnAiIsClosing(obj) become entity, and the pattern variable in the grid handler becomes grid. In CheckForDefeat the bool becomes anyPowered and the loop variable grid. stationByStationId becomes startStation, and position2 in the spawn loop becomes prefabPosition.

I'm deliberately not restructuring anything, even though the code invites it. The AI-block type check could be pulled into a helper. The powered-grid scan could become a LINQ Any. The PCU sum could be a Sum call. Each of those would change allocation or evaluation patterns in a game loop and mix behaviour risk into what should be a review-by-eye rename. The same goes for the odd indentation on OnAiIsClosing: I'll leave the whitespace alone so the change stays focused on identifiers. Renaming handler parameters is safe because C# delegate subscription doesn't depend on parameter names. The handlers' types, MyEntity and IMyEntity, stay as they are so the += and -= pairs still match the event signatures.

Edge cases are about not accidentally changing semantics during the rename. In CheckForDefeat the loop must still skip grids that are Closed or MarkedForClose. A null from the distributor lookup must still count as unpowered, the loop must break on the first powered grid, and OnTargetKilled must fire only when none is powered. In OnGridIsClosing the removal must still happen before CheckForDefeat, so the last grid closing empties the set. In UnsubscribeFromAiBlocks the sets must still be cleared only after both loops detach their handlers. The spawn loop must still give each prefab its own result list captured by its own callback. Only the position variable's name changes, and it is still position plus prefab.Position.

Nothing outside this file should need to change: all renamed identifiers are locals or parameters, and no public member or field name moves. I should still check whether any C# named-argument call passes obj by name to these handlers. Given they're private and used as event delegates, that's probably not the case.

For testing, behaviour should be identical, so existing coverage is the guard. If I add anything, it would pin down the defeat rules. A grid with AI blocks losing power should end the contract. The last AI grid closing should end it. A grid that is still powered should keep it alive. The summed PCU for a spawn group should equal the sum of its prefabs' PCU. All of these should pass before and after the rename.